AnimateUI misbehaves in three ways. Calling stop on a transition animation does nothing while it is in its first half-leg, so the element keeps moving. A rotation animation takes its starting angle from the element's position instead of its current rotation, so a rotated element snaps to the wrong angle. And play cannot restart a tween that already finished on its own after playing at start. Stop should halt movement right away, rotation should continue from the element's current angle, and play should always replay.

In the transition case, the first half-range leg made by DOLocalMoveX or DOLocalMoveY is not assigned to tweener. Only its OnComplete callback chains on. Because stop and play act on tweener, they cannot reach that leg, and an object stopped early keeps sliding. I will assign the first leg to tweener for both axes. I will keep the comment saying it still gets no loops, delay, id or pause, because setCofig does not run on it. The continueTransitionAnim callbacks probably replace tweener with the next leg, but I still need to check that, and also what stop does to tweener.

The rotation target is built as transform.localPosition.z plus rotationRange. That mixes a position with an angle. It only works by accident when z is 0 and the object starts unrotated. The base should be transform.rotation.eulerAngles.z. That value is a world angle in the 0–360 range, which matches what DORotate expects.

SetAutoKill(false) is currently called only inside play. If a tween with playInit true runs to completion before play is ever called, DOTween has already killed it, so Restart has nothing to replay. Moving SetAutoKill(false) into setCofig, beside SetId, keeps every configured tween alive from the start. play then just calls Play and Restart(true). AnimateGameObject has the same three problems and needs the same treatment.

Tests should cover three things. First, an element rotated to 30 with range 45 ends near 75. Second, calling play afterwards restarts from the captured start, so it is near 52.5 at half duration. Third, a transition stopped partway through its first leg holds its x position.